Calls to getIsirWsPublicPodnetId on the ISIR public web service client do not return usable results. The service's reply to a getIsirWsPublicIdDataRequest is not recognised by the client proxy, so looking up insolvency records by podnet ID fails or comes back empty. The client should accept the service's actual reply and return the data array and status for a given idPodnetu.

The proxy method getIsirWsPublicPodnetId sends the request element getIsirWsPublicIdDataRequest. Its SoapDocumentMethodAttribute, however, expects the wrapped reply element getIsirWsPublicDataResponse. That is probably the response name of a different operation, copied over by mistake. With the Wrapped parameter style, the SOAP client matches the reply's wrapper element against ResponseElementName in the ResponseNamespace. So a reply wrapped in getIsirWsPublicIdDataResponse does not match, and deserialization of the data array and the out status parameter fails. I will correct ResponseElementName to getIsirWsPublicIdDataResponse so it pairs with the request name. I will leave the namespace, Use, ParameterStyle and the return and parameter element attributes as they are. Adjusting the XmlElementAttribute on the return value would not help, because the mismatch is at the wrapper level.

The reply name should really be confirmed against the service WSDL. I should also check the other operations in this proxy for similar copy-paste mismatches. No further files change alongside this one, but the async counterpart or related interface types need a look for consistency. A useful test would feed a canned SOAP reply wrapped in getIsirWsPublicIdDataResponse to the proxy. It should check that the data elements deserialize into isirWsPublicData items and that status is populated. It should also cover a reply with a null or empty data element.